In the mod path validation helper, the normalized root directory with its trailing separator is held in a variable called `rf`, which tells a reader nothing. That check is what keeps extracted mod files inside the target folder, so its intent should be obvious at a glance. Give the variable a descriptive name without changing behaviour.

The helper splits the relative path into parts and rejects "..", trailing spaces or dots, and reserved device names. It then computes `rf` as the full path of the root, with any trailing separator trimmed and exactly one added back. It also computes `full`, the full path of root combined with the relative path. It throws "模组文件超出了目标目录。" unless `full` starts with `rf` under OrdinalIgnoreCase. Finally it calls `NoLink(full)` and returns `full`. The comment explains the added separator: it keeps a sibling such as "ModsX" from matching "Mods". The name `rf` hides that role. I'll rename it to `rootPrefix`, which says it is the prefix being matched.

This is a rename within one method. The declaration and the single StartsWith use are the only two sites, and the comparison, exception text and return value stay as they are. Nearby code has similar terse names (`n2`, `au`), and I'm probably tidying those in the same pass. Existing tests for sibling-directory rejection and ".." rejection should still pass, and no new test is needed beyond confirming that a sibling "ModsX" path is still refused.